The international spelling check (built-in test 9) has no named identifier alongside the others, such as FutureTense, so code that looks up its bespoke style-sheet settings has to hard-code the number. A named id is wanted so those lookups are readable and hard to get wrong.

The checks id class already exposes named ids built with CheckId.New, for example FutureTense as 53. It also has a list of int constants (i_1 … i_59, including i_9) for switch statements. Test 9 has a constant only, with no typed id. Code that asks for a check's bespoke style descriptions needs a CheckId. The new BespokeStyleDescriptions in PunctuationSigns takes one and maps over the check's Options values, so callers that want the international spelling settings would otherwise write CheckId.New(9) inline. I'm adding IntlSpelling = CheckId.New(9) next to FutureTense. I'm not reusing i_9, because that is just an int meant for switches, not an id to pass in.

Nothing else in this class changes. The call sites that currently build 9 by hand probably switch to the named id, and that still needs a look. A test should pin that IntlSpelling converts to 9 and equals CheckId.New(9). It should also check that BespokeStyleDescriptions for it returns the style option values in order, and an empty array for an unknown id.